The scenes the tests build have buttons, toggles and popups with no click handlers attached. So the menu tests call manager methods directly and skip whether the control exists, is visible or is disabled. A disabled NEXT or PLAY button can still "work" in a test, and a handler that would act on a missing object goes unnoticed. I want every menu control to carry its real handlers, so tests drive the UI the way a tap would and are refused on a disabled button. This covers the settings and shop panels the game scene reuses, whose back buttons differ per scene.

Right now the menu scene builder creates objects and wires manager fields, nothing more. The main screen, play and difficulty panels, leaderboard, account panels, settings and shop are all built with no handler binding. Every button is an inert object. The only way a test reaches `PlayPanelManager.OnNextButtonClick` or `UiEventManager.OnPlayButtonClickAtDifficulty` is by calling the method directly. It then runs even when "NextButton/disable" or "PlayButton/disable" is on. The tests cannot tell a reachable control from an unreachable one.

The fix is to bind each handler, written as "Type.Method", onto the object a player would actually tap. The scene-building helpers already compose: `Button` and `Popup` return the GameObject, so I can wrap the result and keep the field assignment on one line. For groups of plain buttons on a panel or popup, a space-separated list of method names under the parent is less noisy than one object per line. The level and difficulty grids map cleanly from button to handler suffix, so a small tuple loop avoids repetition. For the settings toggles and the two volume scroll bars I loop over the fields after `Wire`, since those components only exist once `Wire` has filled them. That means pulling settings into its own method that binds on the manager `Wire` returns.

Settings and Shop are both built by the game scene too, but their back buttons belong to different managers. In the menu they call `UiEventManager.OnBackButtonClickAtSetting/AtShop`. Under the pause menu they call `PausePanelManager.OnBackButtonClickAtSettingPanel/AtShopPanel`. So both methods take the back handler as a string, and the game scene's calls pass the pause versions. I prefer that to branching inside Shop on which scene is being built.

There are several edge cases. Handler names must match the existing methods exactly, odd spellings included: `OnCancelButtonCliclAtResetConfirm`, `OnBackButtonClickAtLeadeboard`, `OnYelloArrowToggleClick`. The logout button carries two handlers, one on `UiEventManager` and one on `LoginView`. The locked-level "$" children carry the purchase handlers, separate from their level buttons. Shop list items bind `UICenterOnChild.CenterOn <name>` so a tap recentres the list, with the item's own name as the argument. The sponsor, credit and help back buttons follow the "OnBackButtonClickAt" + name + "Panel" pattern, so a loop over those three suffices.

The difficulty panel also needs its own `purchaseFailedMessage` popup. Its unlock-full-game flow reports a failed payment, and without the popup that report has nowhere to appear. The unlock button and purchase popup are shared between the play and difficulty panels in one loop, so I pick the manager type from which component the panel carries.

Tests should pin the disabled cases. Trying `OnNextButtonClick` after tapping the locked Level 2, or `OnPlayButtonClickAtDifficulty` on a locked difficulty, must come back refused. Choosing an unlocked difficulty such as Intermediate should clear "PlayButton/disable". The difficulty panel's failed unlock should show "The payment for FullGameUnlock was not made." in "DifficultyPanel/PurchaseFailed". The ski-tune purchase sits in a panel that starts inactive, so the shop test now has to open the upgrades tab and arrow across before buying. Reaching the Ski3 entry also goes through the tab and the arrow. That is exactly the reachability the binding is meant to enforce.